The session token types are spelled inconsistently. The admin member is all caps while the others, such as Application and RedUser, are Pascal case. Every admin-only controller, including the recharge denomination and roaming ones, carries that odd spelling in its authorization attributes.

Some controllers are also guarded by the wrong kind of session:
- Plan categories and plan tags accept Application tokens with the coarse Plans and Create claims.
- Commitments accept RedUser tokens.

I want one naming style for the token type, and every admin endpoint to require an admin session with the specific view or manage claim it needs. Access rules should read the same everywhere and match who should actually use them.

In this controller the class-level SessionTokenAuthorize attribute asks for SessionTokenType.ADMIN with AdminClaimType.CanViewRechargeDenominations. Create, Update and Delete each override that with ADMIN plus CanManageRechargeDenominations. The permission split is already correct here. Only the enum member's spelling is out of step with the other SessionTokenType members, so in this file I only update the four references to the new member name. The claims and HTTP verbs stay as they are, including the PUT with the id in the body. If the member keeps its underlying value, the runtime behaviour of these endpoints should not change.

I could instead keep ADMIN as an obsolete alias with the same value so callers migrate gradually. I'd rather not. Two names for one value makes the attributes read inconsistently, and this enum is probably only used inside the solution. A clean rename lets the compiler find every reference: the roaming tariff and roaming details controllers, plus whatever other files use the old spelling.

The risk I still need to check is any place that persists or compares the token type by its name rather than its numeric value, such as token payloads, configuration or database rows. A rename would silently break those.

In the same pass I'm correcting the controllers whose guards were simply wrong:
- Plan category and plan tag move from Application with Plans or Create to admin with CanViewPlanList for reads and CanManagePlans for writes.
- Commitment moves from RedUser to admin.

Tests should pin these down, preferably with a reflection check over the controllers:
- The recharge denomination class requires an admin token with the view claim.
- Its POST, PUT and DELETE actions require the manage claim.
- No admin controller still accepts Application or RedUser tokens.